In StrategyResultWindow2's Start, the two screen-placement locals are called anchor1 and anchor2. The names don't say which layout each one positions, so the setup is harder to read and easy to mix up. They should carry descriptive names, and behaviour should stay exactly the same.

Start gets the window camera from GloabalObjectRead. It then finds the "matchingListBtnLayout" and "battleRankLayout" children, takes the EZScreenPlacement from each, and calls SetCamera on it. The locals holding those placements are anchor1 and anchor2. The numbering tells you nothing: a reader has to go back to the FindChild string to learn which layout is which. I'm renaming them after their layouts, matchingListPlacement and battleRankPlacement. The lookups, the component type and the SetCamera calls stay as they are. StrategyMap gets the same cleanup, where icon2 becomes playerTroop.

Both variables are locals used only a few lines apart. No other member or file can reference them, so nothing else has to change. I'm not touching the FindChild paths, because they name scene objects and renaming them would break the lookup. Nothing needs a new test. The checks are that the file still compiles and that both layouts still anchor to the window camera when the result window opens.